The window tests all share one headless session and the same open-the-window and wait-until helpers. Yet each test class restates the session property, and some classes still carry their own copy of the window-opening and polling loop with its own timeout message. The helpers that live on MainWindowTests should be used everywhere, so that the tests share one way to start the window and wait, and stay simple to read.

Today PagePropertiesTests declares a private static `session` that only forwards to `MainWindowTests.session`, and it calls `MainWindowTests.Open()` and `MainWindowTests.RunUntil(...)` with the class name spelled out. KeysTests and ShapeToolsTests do the same. ArrangeTests, ToolsTests and FormatTests are worse. They new up `MainWindow` with `WindowServices.Register` and call `Show`; ToolsTests and FormatTests then poll `Dispatcher.UIThread.RunJobs()` in their own loops with their own deadlines. I can drop the forwarding properties and write a `using static Belrelio.Diagrams.Tests.MainWindowTests` import in each file. Then `session`, `Open` and `RunUntil` read as if they were local. A shared base class would also work, but static import changes less.

The static members must be accessible from these classes, which they already are since they are called today. Once the local copies are gone, ToolsTests and FormatTests no longer need `using System`, and PagePropertiesTests no longer needs `Avalonia.Headless`. The test bodies themselves barely change, apart from ToolsTests' toolbox wait loop, which becomes a `RunUntil` call. I should check that the duplicated loops were no stricter than `Open`. For example, ToolsTests ran the jobs once before its loop. If `Open` differs there, a flaky wait could show up. Running the whole suite under the single session is the real check.